When the batch manager screen reloads itself at idle priority after an action, any exception raised during the reload escapes the dispatched callback. That can happen while reloading the data, reselecting the previously selected job, scrolling to it, or focusing a cell. The exception then surfaces as an unhandled dispatcher exception and can take down the capture application. The deferred reload should fail gracefully instead. The failure should be written to the application's error log with the exception message, and the window should stay usable. The existing reselect and focus behaviour should be kept when the reload succeeds.

The current code queues an action on App.mainWin.Dispatcher with DispatcherPriority.SystemIdle. The action first calls BatchManagerLoad(false). If GlobalVariablesModel.m_strSelectedJobID is set, it focuses BatchDataGrid and walks the itemViewModel of the BatchManagerViewModel behind the grid's DataContext looking for the matching JobID. When it finds one, it sets SelectedIndex through this.DataContext and scrolls the selected item into view. Last, if a row is selected, it gets the DataGridRow container, finds its DataGridCellsPresenter with GetVisualChild, and focuses either the cell at CurrentColumn.DisplayIndex or the cell at index 0.

Because all of this runs inside a BeginInvoke callback, nothing up the original call stack can catch what it throws. Many steps in it can throw. BatchManagerLoad probably touches data access. Both DataContext casts assume a BatchManagerViewModel. SelectedIndex changes and ScrollIntoView run while the grid may be mid-refresh. Container generation can also be in flux. Any of these ends up as an unhandled exception on the UI thread, which for a WPF app usually means a crash unless a global handler exists. I'd want to check whether App has a DispatcherUnhandledException handler before assuming how severe this is. Either way, the local fix is warranted.

Adding null checks around each step would not be enough. Some failures come from inside BatchManagerLoad or from WPF internals that I can't easily guard against in advance. The smallest change that covers the whole risky region is to wrap the entire body of the lambda in a try/catch and keep the logic exactly as it is. Putting the try/catch around the BeginInvoke call itself would do nothing useful, because the body runs later on the dispatcher.

In the catch, I log through LoggerPSC.Default.Error with the exception message. The nearby handler is BatchDataGrid_Sorting, and I'll reuse its message wording for consistency. That label is a little misleading for this reload path, and it's worth adjusting if the log text is meant to identify where the failure came from. I'm catching Exception broadly on purpose. This is a best-effort UI refresh, so there is nothing to rethrow to. The cost is that a failed reload leaves the grid in whatever partial state it reached, for example loaded but not reselected. That is preferable to a crash, but it means the user may see no selection or stale focus. Logging only ex.Message drops the stack trace, so logging the whole exception may be better if the logger supports it.

Edge cases to keep in mind. If the selected job is no longer in the list, the loop finishes without selecting anything and the focus block is skipped because SelectedItem is null; that path doesn't throw and stays the same. If the row is virtualized and ContainerFromIndex returns null, the existing null checks already skip focusing. If the window closes before the idle callback runs, access to the grid or its DataContext may fail, and the catch now absorbs that.

Nothing else needs to change. The callback still receives the dummy string argument "" and keeps the same priority. For testing, I'd make BatchManagerLoad throw, or give the grid an unexpected DataContext, then run the dispatcher. The test should confirm that the application doesn't crash and that an error entry is logged. A normal reload should still reselect the job whose JobID matches m_strSelectedJobID and focus the expected cell.